The mutation benefit calculation in SBUtils is cluttered: every mutation-type branch stores its result in a throwaway local named b and then returns it on the following line. The same pattern shows up across the codebase as redundant temporaries and redundant numeric casts, for example in the action menu controllers. It makes the formulas harder to scan and review. The mutation benefit method should read as a set of direct formulas, one per mutation type. Each formula, and so every computed benefit value, must stay exactly the same.

The method branches on m.MutationType. TALENTED returns benefit raised to the count. FREAKY_STATS floors that power and rounds it to two significant digits, or gives 0 when the count is zero. EQUALIZE_STATS raises 1.22 to count times benefit, rounds it, and gives 0 at a zero count. WISDOM_STAT_BONUS is count times benefit. BREEDING_SPEED and SCOUTING_SPEED give 1 plus (benefit minus 1) times count. Every other type falls through to 1 plus count times benefit. Each branch assigns its expression to a local double b and returns b right away. The local carries no meaning, so the noise is the only thing to fix.

I plan to return each expression directly. I am keeping the existing (float) and (int) casts on MutationBenefit and MutationCount as they are, unlike the menu controllers, where dropping casts is harmless. Here the float cast is part of the arithmetic. Removing it would change the precision of the intermediate products and could move a result across a rounding boundary in FREAKY_STATS or EQUALIZE_STATS. The (int) cast on the count also fixes the count as an int in each float multiplication and in the Math.Pow exponent. I also keep the if/else-if chain and the bare block for the default case, together with its comments, so the structure and the documented examples stay the same.

One check: the return type is double, and some branches produce a float before the implicit widening. For example, WISDOM_STAT_BONUS is int times float, which gives a float. Returning the float directly widens it exactly as assigning it to double b did, so the values are bit-for-bit the same. The zero-count special cases also carry over unchanged, because the ternaries are returned as written.

Tests should pin down the values for each mutation type: TALENTED at count 0 gives 1, and FREAKY_STATS and EQUALIZE_STATS at count 0 give 0. EQUALIZE_STATS with count 2 and benefit 5 gives 7. A speed mutation with benefit 1.1 and count 3 gives about 1.3. The default branch gives 1 plus count times benefit. Comparing the results before and after on a sweep of counts is the easiest guard.